The client forms still refer to the shared enums and data types (activity categories, product type kinds, country, division and city) through the generated service namespaces such as JalvaVel.LordaliaWCF and JalvaVel.SemperWCF. Those types should instead be referenced from the common BelraBex namespace, so the forms no longer depend on a particular service proxy for them. Activity logging and behaviour must stay unchanged.

The Attachments form logs "User added an attachment to a reservation" and "User removed an attachment from a reservation" through SdlDB.DBServer.AddActivity. It passes JalvaVel.LordaliaWCF.Enums.ActivityCategory.Events, with mReservationID and SdlCache.ActiveUserID. The category enum is reached through the service-generated namespace. The same pattern appears across other forms, some using LordaliaWCF and some SemperWCF, so the same concept has two homes. I am moving all of these references to BelraBex.Enums, so every form names one shared type. The AddActivity signature probably also has to accept that type, and I still need to look at that.

At file level I swap the LordaliaWCF using for BelraBex. Because some code still needs JalvaVel and LordaliaWCF members, I add those usings inside the WelroVex namespace. The name Enums could then resolve ambiguously, so I fully qualify it as BelraBex.Enums at each call site. The message text, category member, reservation id and doEnable calls all stay the same. A test should confirm that both attachment actions still record an Events activity against mReservationID, and that the project compiles with no ambiguous Enums references.